When exporting layer data, any failure is silently swallowed. Datasets that fail to extract, and layers whose feature class has no feature dataset, are simply skipped with no message. The user cannot tell which layer failed or why, so they should get a message naming the layer and the error.

The export loop sits inside a try whose bare catch has an empty body. Anything that throws ends up there and vanishes. That includes extraction errors from pDataExtraction.Extract and the null FeatureDataset case for layers whose feature class has no feature dataset. The existing comments even say the exception is swallowed, so users see nothing when data fails to export. I want to catch the Exception and show it with XtraMessageBox, built from pLayer.Name and ex.Message. That way the user learns which layer failed and why.

I am only changing the handler, not adding a null check on FeatureDataset. The null case still throws, and it now gets reported the same way as an extraction error. The comments describing swallowed errors have to change to say the error is reported. A test should make Extract throw, or use a layer without a feature dataset, and check that a message containing the layer name appears.

I still need to confirm how the try sits relative to the layer loop. If the catch is outside the loop, the first error may end the remaining layers rather than letting the loop go on, as the updated comment claims. I should also confirm that pLayer is in scope and non-null at the catch.